The Panel form repeats the same three-line block wherever a button is enabled or greyed out. Button_Connect when a server is selected and Button_download when a result is chosen are two such places. Each copy can drift from the others. The enabled and disabled look should come from one place so every button stays consistent.

Today ListView_servers_SelectedIndexChanged sets Button_Connect's state inline. With at least one selected index it sets Enabled True, the My.Resources.button image and a LightBlue back colour. With none it sets Enabled False, button_grayed and LightGray. The results-tab handler repeats exactly this for Button_download, keyed on MatchesCount > 0 And SelectedItems.Count > 0. So I'm moving the block into a Set_Button_Status helper on Panel that takes the button and a Boolean. Each caller then passes its own condition as an expression. A pair of EnableButton/DisableButton routines would keep the If/Else at every call site, and a single Boolean argument is the simpler choice here.

Behaviour has to stay identical: the same three properties, the same images, the same colours, and the same condition for each button. Other buttons on the form that grey out by hand probably need a look too. A test should check that Button_Connect is enabled with the normal image and LightBlue when a server row is selected. It should also check that clearing the selection gives disabled, button_grayed and LightGray.